On Mono, the inventory transfer form never fills its dependent lists. Choosing a from-branch during load does not populate the warehouse or to-branch lists, and the to-branch never loads its warehouses. The same form works on .NET. The lists should load the same way on both runtimes so that transfers can be entered on Mono.

Right now cmb_branch_master_SelectedValueChanged runs only on SelectedValueChanged. When SelectedValue is numeric it calls load_warehouse and load_to_branch_master. cmb_to_branch_SelectedValueChanged works the same way and calls load_to_warehouse. The IsNumeric guard is there because SelectedValue can still be a row object while DataSource and ValueMember are being bound. On .NET, setting ValueMember raises SelectedValueChanged with the real id, so the guard passes and the loads happen. On Mono, setting ValueMember raises only ValueMemberChanged, so the handler's only numeric opportunity during binding never arrives.

The smallest fix is to attach the existing handlers to ValueMemberChanged as well, for both combos. I prefer that to adding explicit load calls after each binding site. The guard already makes extra calls harmless, and the other forms with the same issue are getting the same treatment. On .NET both events may now fire, which probably means a second reload. A test should check that the warehouse, to-branch and to-warehouse lists are populated after form load on Mono and still populated on .NET.